Several scripts declare a private field called `name`, which hides the `name` member that every component inherits. This draws compiler warnings, and a reader can easily mistake it for the object's own name. The fields should be renamed clearly, with behaviour and saved preference keys unchanged.

In `tire_ins`, `Start` copies `gameObject.name` into a private `name` field, and `rotatetire` checks it against "br" and "fr" to turn right-side tires 180 degrees. That field hides the inherited `name`. The car scripts (`c_launch`, `engine_menu`, `prefs`, `sus_menu`) have the same problem: they store the child car's name and prefix PlayerPrefs keys with it. Since the inherited member returns the component's object name, I could drop the wheel field here and use that instead. I keep an explicit `wheel_name` so it matches the `car_name` fields elsewhere and the intent is clear.

The main risk is missing a reference. A leftover `name` still compiles, because it silently binds to the inherited member. In `tire_ins` that happens to give the same value, but in the car scripts it would read the script's own object name instead of the car's, which changes keys like "Car1wheel_type". So I need to search every use in each class. A test should check that stored suspension and drive-layout keys stay the same, and that "br" and "fr" wheels are still rotated.